The ranking popups, both the multiplayer one and the regular one, store the paging window of the rank list in fields named after mail (m_mail_startPos, m_mail_length). That name is misleading and makes the rank code harder to read and maintain. The fields should be named for what they hold, with no change in behaviour.

In ScriptPopupMultiRanking, LoadRank stores its _startPos and _length arguments in m_mail_startPos and m_mail_length, then passes them to Net_ST.I.Call_RankMy. When rows are built later, m_mail_startPos + 1 + i gives each row its displayed rank. Nothing here involves mail. The names were probably carried over from a mailbox list with similar paging, and that suggests a link to mail code that does not exist. ScriptPopupRanking has the same pair of fields used the same way, so I rename both files together and keep them consistent.

A pure rename to m_rank_startPos and m_rank_length is enough. The fields are private, so every reference stays inside each class. I update the declaration, the assignments in LoadRank, the Call_RankMy arguments and the rank calculation in the row builder. I leave types, visibility and logic alone. There is no behaviour to test beyond checking that both classes still compile and that ranks still show as startPos + 1 + index. A quick search for any leftover m_mail_ reference in these two classes is worthwhile.